The local that holds the current power source in the S5 polling check is named meState, so the code needs a comment explaining that it is really the power source. The S4 polling check has the same confusion. Both should use a name that says what the value is, so readers can follow the S5/S4 versus DeepSx decision without the apologetic comment.

The S5 check asks PetsPowerProvider.CurrentProvider for the power source, stores it in meState and logs it. It then compares that value with PowerSource.DC when it computes msuState. The low-power policy sets the meaning: DeepSx replaces S5 when low power is AcDcOn with an AC source policy, or when the source is DC under a DC policy. The name meState suggests an ME state rather than AC or DC, which is why a comment had to excuse it. I'll rename it to powerSource. I'll keep a shorter comment that says the value drives the S5 versus DeepSx choice, and update the log call and the comparison inside msuState.

I'm deliberately not renaming msuState or poIsAC_ME_OFF, and I'm not changing the condition. The point is readability with identical behaviour, and reworking the logic would risk the rule the comment says matches PollingS4. For the same reason the S4 polling method gets the identical rename, so the two rules still read the same. Existing tests over AC/DC and policy combinations should pass unchanged. The logged text still comes from ToString on the same value.